Across the asset management components, the "invalid value" error returned by property setters is built from a bare numeric literal, 28011, written in many places. Sometimes it is even written as a long literal, 28011L. Nobody reading the code can tell what 28011 means, and it could easily drift or be mistyped. These results should refer to the error by a meaningful name, and the returned code must not change.

In this file, three branches of the property-setting switch handle a value of the wrong kind. One of them is the "COMPADDKEY" case. Each builds a `Result` with the literal 28011, `ResultSeverity.Fatal`, and a message loaded from the "Component_ErrorInvalidValue" resource, formatted with the property name, "System.Int32" and the value. The number and the resource key describe the same error, but only the key says so. Other components repeat the same literal. In some of them it is `28011L` or uses `ResultSeverity.Error`, so the duplication is already inconsistent.

I will use the named code `ResultCode.Component_ErrorInvalidValue` at each site. Its name matches the resource key, so the code and the message read as a pair. A private constant in each class would still spread the definition across files, which is why I don't want that. The severities and message arguments stay exactly as they are, including the Error-versus-Fatal difference elsewhere. The named code has to resolve to 28011 and convert to whatever `Result` accepts. Other components with the same literal, including ones I haven't opened yet, get the same edit. A test should set an invalid value and assert that the returned code still equals 28011, with the severity unchanged.